The Flurry analytics helper keeps its table of event names in a static field called simply `Dict`. The name says nothing about what the table holds. This is one of several spots across the app where a variable name is vague or wrong for what it stores. Elsewhere a flag that means "has items" is named as if it meant "show empty", and a catalog that ends up as the last match is named "first". Rename the field so it plainly says it maps event types to the keys sent to Flurry. Nothing about which events are sent, or how, should change.

`FlurryMediator` has a private static `Dictionary<FlurryEventType, string> Dict`. `Init()` fills it with one human-readable string per event type, such as "User action", "App started" and "Change catalog". `Send` then reads `Dict[evt.EvtType]` into a local named `eventKey`, and that string goes to Flurry as the event name. So the values really are event keys. `Dict` only says what kind of container the field is, and a reader has to trace into `Send` to learn what it stores. I'll rename it `_eventKeys`. That matches the `eventKey` local and the underscore prefix used for private fields in other classes here, such as `_isPlaying` and `_client`.

The field is private, so the rename stays inside this class: the declaration, the nine assignments in `Init()`, and the lookup in `Send`. I'll search the file for any other reads of `Dict` before finishing, since a missed one would fail to compile rather than misbehave quietly. I'm deliberately leaving the dictionary's contents alone, including the "Login successed" spelling. Those strings are the event names already being reported to Flurry, and changing them would split the analytics history. The same goes for the other renames in this batch. Each one is a pure identifier change, and no string literal or control flow moves, so the "repsonse" key in the HTTP helper stays as it is.

No behaviour changes, so there is little to test. A compile check is the real safeguard. If there is any coverage of `Send`, it should confirm that each `FlurryEventType` still maps to the same key string after `Init()`. A type that was never added to the table would still throw on lookup, just as it does today.